The approval test for a provider's items only covers a medical history form that names a single allergy. It also fakes the deletion by posting the alert key straight into the hidden field, without ticking any box. So nothing checks that approving a form deletes only the allergy the instructor ticks and leaves the form's other named allergies in place. Nothing covers editing a note and deleting an allergy in the same approval run either. The test should cover both cases and drive the page the way the browser script does, so that a regression in either path fails it.

Today the test signs in as instructor 2001 and opens provider 2015's approval list. It expects exactly three boxes, cross-posts them to Approve and checks the "3 validated" summary and the penicillin allergy line. It then continues with a hand-written "DeleteAlertKeys=1_2062," field. Afterwards it checks the trx, note and form stamps and that ptalert 2062 is deleted. Evans's form has one question, so "delete the allergy it names" and "delete the allergy ticked" cannot be told apart. Typing the hidden field by hand also skips the real box that approve.js posts alongside it.

I want a form that names two allergies, penicillin and latex, both answered "No", with only penicillin ticked. Then after approval penicillin should be deleted and latex kept. That needs a second medalert (2066, LAT25), a latex fitem on the MH25 form, a latex ptalert for patient 2022, and pitem answers for both questions on Evans's form 2065. For a second case I add provider Ford: producer F2016 with user 2016, a general note 2056 on patient 2021, and an unapproved form 2070 answering "No" to both questions. Patient 2021 gets its own penicillin and latex alerts, 2068 and 2069. Ford's producer code has a different prefix from the others. I keep it as given, though the reason for that prefix is unclear to me.

I make the test a theory over (provider, patient, penicillin alert, editNote) rather than writing a second fact, because the steps are the same. The Ford row also ticks the note's edit box, which should route the Continue to EditNotes.aspx. There I post the edited text with "Save and approve" and cross-post Next, and I expect to land on ProviderApprove2.aspx as before. To tick boxes honestly I add a small helper. It finds the input whose name ends in the given suffix and whose value is the key, then returns that box's post plus the page's hidden field with the key and a trailing comma appended. This mirrors how approve.js accumulates keys. The helper asserts the box exists, so a missing DeleteKey or EditKey fails with a readable message. The note's key is 3_2056_0_2021_0, and the alert keys take the 1_ prefix.

Continue currently passes the caller's fields on to the final cross-post to Next as well. I stop doing that. The ticks belong to the Continue post, and in the note case the Next cross-post follows the EditNotes page, not the validation page. So the page after Next probably should not depend on the ticks being sent twice. The Adams/Brown appointment test also goes through Continue, so I still need to check that it passes without those fields resent.

The item counts now differ by provider, so I replace the fixed three with boxes.Length in the validated summary and in the count of "Approved" on the result page. The per-row stamp checks on trx 2047 and note 2055 are Evans-specific, so I drop them. The form's stamp is checked by its User instead. The allergy check aggregates each patient's ptalert rows by MedAlert, giving "Penicillin allergy 1, Latex allergy 0". That pins both that the ticked one is deleted and that the unticked one survives. It also requires the validation page to show the "Allergy: Latex allergy" line. Brown's form 2064 answers only penicillin, and Yes, so patient 2022's latex alert should stay undeleted there as well.

Finally the list must show no ApproveCheckBox after the run. The class summary and the row comment need updating to say the form deletes the allergy ticked and that Ford also has entries to approve.